The combo-reward code in the `tempojogo` script takes long, roundabout paths to reach objects. It reads the game centre's position through `centrojogo.gameObject.transform.position`, and it reads a particle clone's duration through an extra `.gameObject` hop on something that is already a GameObject. This repeats in every combo branch. It makes a simple routine harder to read and review, and it adds needless property lookups on a path that runs during play. Please tidy these accesses so they are direct. Keep the spawned effects, their positions and rotations, the timed destruction, the points awarded and the camera shake exactly as they are.

Each combo branch in `tempojogo` works the same way. It sets a material from `materiaiscombo` on `comboobject` and instantiates it at the game centre with `Quaternion.identity`, then rotates it by (90, -90, -270). It does the same material step for `comboparticula`, instantiates it at the same spot, and schedules `Destroy` after the particle system's `duration`. Finally it adds points to `pontosjogo` (50, 100, 200 or 500 depending on the branch) and sets `tremecamera.treme = "s"`. The logic is fine. The object access is verbose.

There are two redundancies. The first is `centrojogo.gameObject.transform.position`. Going from a component to its GameObject and back to its Transform lands on the same Transform. If `centrojogo` is a Transform, `centrojogo.position` is the same value with two fewer property calls. I need to confirm that `centrojogo` is declared as a Transform, because the shorter form only compiles in that case. If it turns out to be some other component, I would use `centrojogo.transform.position` instead. The second is `tempobj.gameObject.particleSystem`. `tempobj` is already cast to GameObject, and `GameObject.gameObject` returns the object itself, so `tempobj.particleSystem` reads the same component.

The duplication across the branches points toward pulling the shared body into one helper that takes a material index and a point value. That would be the bigger win for maintenance, but it also changes the shape of the method and makes this review harder to check for behaviour preservation. I'm keeping this pass to like-for-like access simplification so each branch can be compared at a glance. Consolidation can come as its own step. For the same reason I'm leaving the material choices and point values alone, including the branches that repeat `materiaiscombo[3]` and 500.

This fits a broader cleanup of the same pattern elsewhere. In `clickitem`, `gameObject.transform.position` becomes `transform.position` and `clone.gameObject.particleSystem` becomes `clone.particleSystem`. The `new RaycastHit()` initialisers go, since `out` assigns the value anyway. In `fasesaberta` and `ratings`, the `ToString()` calls on `gameObject.name`, which is already a string, are dropped. I'll keep the edits in `tempojogo` consistent with those. Other scripts probably contain similar chains and should get a quick scan, but nothing in this file depends on them.

Behaviour at the edges should not move. If `comboparticula` lacks a ParticleSystem, `particleSystem` is null and reading `duration` throws. It did before and it still will. This change neither fixes nor worsens that, and I won't try to handle it here. If `centrojogo` is unassigned, both the old and new expressions fail at the first member access. The order of operations inside each branch stays the same: material, instantiate, rotate, material, instantiate, destroy, score, shake. So any side effects of assigning a material to the prefab before instantiating still happen at the same point.

A test for this, probably in play mode, should trigger each combo tier and check three things. Both spawned objects appear at `centrojogo`'s world position, with the rotation applied to the text object. The particle clone is destroyed after its system's `duration`. `pontosjogo` increases by the branch's amount, and `tremecamera.treme` is "s" afterwards. Comparing these observations before and after the edit is the real check, since the intent is zero behavioural change.